The free-space search in the Collation code that finds a gap for a given length goes through a throwaway local for each candidate gap before it assigns freeLength and compares it. The other cleanups do the same kind of thing. Make this routine plainer to read and maintain while keeping its results exactly the same: the returned partition, offset and freeLength.

The method walks the index entries with an enumerator. An entry in the same partition gives a gap of current.Offset - offset, unchecked. An entry in a later partition gives the rest of the current 157286400-byte partition. If neither gap is at least length, the tail gap after the last entry is used. If that is still too small, the result moves to offset 0 of partition + 1 with a full partition as freeLength. Each branch stores the gap in num or num2, copies it to freeLength and tests the local. The extra variable says nothing that freeLength doesn't, and the cast on the literal is noise.

I'll assign the unchecked expression straight to freeLength and compare freeLength itself. The unchecked wrap behaviour and the exact comparisons stay as they are: >= in the loop and < at the end. This is behaviour-neutral, so any test should check that it is unchanged. Cases to cover are an exact fit where the gap equals length, a fit that spills into a later partition, and the tail fallback moving to partition + 1.